When CreateSelect builds a WHERE clause from a condition, it substitutes each property name with its database parameter name by plain text replacement. So a property name that appears inside a longer word (another property or a column) gets mangled too. Only whole-word matches should be substituted, so the generated SQL stays correct.

Right now CreateSelect loops over SelectParameters and calls String.Replace(p.Property, p.ParameterBD) on the condition. If one property is "Id" and another is "CustomerId", or the condition contains a word like "Idle", the substring gets rewritten and the SQL breaks. Order-dependent renaming makes it worse: a replacement's output can be matched again by a later parameter. I'll switch to Regex.Replace with \b around Regex.Escape(p.Property), so only whole identifiers match and any regex metacharacters in a property name are taken literally. The replacement string is also parsed by Regex, so a '$' in ParameterBD would be read as a group reference. I escape it by doubling it.

I'm leaving the empty-condition behaviour alone: " Where " is still appended. \b treats underscores as word characters, which fits identifiers. A parameter name like "@x" next to a word boundary still works because only the property side carries the boundaries. A test should check that a property that is a prefix of another word is left untouched, while standalone occurrences are replaced.